The main screen has no working system menu. The main-menu functions can be checked and opened in code, but the menu screen itself (UI/Panel/MainMenuPanel, opened through GlobalUI) has no behaviour behind it. Players need that screen to list only the functions that are open to them. Clicking an entry should open that function's screen and close the menu, and the close button should close it as well. Until this exists, players cannot reach those functions from the main screen.

Today MainMenuPanel is a plain class with static helpers. IsMenuActive says whether a TMenuType (a CfgmainMenu row) is open for the local player, and MainMenuFunc opens that function's screen. The item-source jumps and the improve-force screen use them. Nothing drives the menu prefab itself. The fix is to make MainMenuPanel a UIScene so the same class owns the screen, and to keep the static API as it is for its existing callers. I prefer this to a separate scene class, because the menu logic and the screen then sit together under the name GlobalUI already uses.

When the resources load, I bind Anchor/BtnClose if it exists and then refresh the buttons under Anchor/Grid. Each child's name is parsed as a TMenuType. Children whose names do not parse are skipped, so decorative objects can share the grid. Each valid button is shown or hidden by IsMenuActive. Its click calls MainMenuFunc and then closes the menu. After that the UIGrid, if present, is repositioned so hidden buttons leave no gaps. Closing removes the panel from GlobalUI and closes the scene through UIManager. Naming the buttons after the enum lets designers add an entry in the prefab without a code change.

Edge cases: the grid root may be missing, which is handled by returning early. The lambda captures the per-iteration `type` declared inside the loop, so each button opens its own function. A test should check that closed functions are hidden and that a click opens the right screen and closes the menu.